Exporting archives that hold array channels, such as the Trend and the oscillograms, gives a broken file. Each channel gets one column name but holds many values, so the header and the data do not line up. Each element should get its own cell and its own named column (channel name, element number, unit). An archive with no records should still get its column names.

Separately, an export setting loaded back from XML ignores its decimal choice and uses the machine's culture. It should use the culture that choice names, as the export form does.

Today AddExportColumns writes the caption and then one name per exported property, using GetUserNameWithUnit. AddRecord then writes one SetCellData call per property, with the value read in an inline try/catch. SetCellData treats every value as a single cell. So a float[] channel from the Trend or an oscillogram probably turns into one meaningless cell, possibly the array's type name, under one header. The row and the header lose any useful shape. The culture line falls back to CultureInfo.CurrentCulture whenever config.culture is null. A setting read back from XML is always in that state, because decimalInd 0 is not stored and the culture is not kept.

For the values, the simplest point to expand an array is SetCellData. If it sees an Array, it recurses over the elements, one cell each, and this covers both the CSV and the spreadsheet branches without touching them. The header is harder. The property's return type says it is an array but not how long it is, and only a record knows the length. So in AddExportColumns I check whether any exported property's GetReturnType().IsArray. If none is, I write the names at once as before. If one is, I set a flag and wait for the first AddRecord, which writes the names from that record before its data. Each array element is named with GetUserName, then the 1-based element number, then the unit from QuantityAtribute.GetUnitStr() in brackets. This follows the existing element naming for array quantities like U1_h,1 and U1_h,2. The counter delta column still follows its property's names, as it does now.

To avoid a second copy of the try/catch, I move the value read into a static GetValue helper that logs at debug level and returns null. The name writer uses it to get the array from the record, and AddRecord uses it for the data. A value that fails to read or is not an array falls back to the plain name with unit, so a missing channel still gets a header.

The main edge case is an archive with no records. The flag would then still be set when the file closes, and no names would ever be written. So the closing method checks the flag and writes the names with a null record. Each array column then gets just its plain name with unit. The name writer clears the flag first, so names are written once. I expect a channel's length to be the same across an archive, but that needs a look, because later records are not checked against the first one's length.

For the culture, I mirror what the export form's setter does. With config.culture null, decimalInd 0 gives new CultureInfo("cs-CZ", false) and anything else gives "en-US". This makes a reloaded setting write the same numbers and times as the one the user chose. An existing plugin test parses the exported max current and its time with CurrentCulture, and it has to switch to cs-CZ, since its setting has decimalInd 0.

Tests should cover several things. A record with a float[] of length n gives n element columns named with 1..n and the unit, and the data row has the same number of cells. An empty archive with an array property still produces a header row. A non-array export keeps its header written up front, unchanged. A config with null culture and decimalInd 0 writes comma decimals, and a nonzero decimalInd writes point decimals.